The two methods that report whether any loaded profile still has a pending write, one for a given schema and one across all schemas, walk the loaded-profile collection without any synchronization. When other threads load, unload or flush profiles at the same time, these checks can fail during enumeration or see a torn view. The checks should be consistent and thread-safe like the other profile-list accessors.

Right now HasPendingWriteChangesInAnyProfile filters LoadedProfileInfoItems.Values by Profile.SchemaName. HasPendingWriteChangesInAnySchema iterates all values. Each returns true as soon as an entry's LastWriteRequest differs from DateTime.MaxValue. Neither takes _profileListLock. So if another thread mutates the dictionary mid-loop, enumeration can throw or read inconsistent state. These are pure reads, so I'll hold the reader side of _profileListLock for the whole loop. I'll use EnterReaderLockOrThrow with a 1000 timeout, and ExitReadLock goes in a finally so the early return of true still releases the lock. I prefer this over copying the values to a snapshot first, because the copy itself would race unless it were locked too.

Edge cases: the lock must not be held in write mode by the same thread calling in. I should check that no caller invokes these methods while already holding the write lock; depending on the lock's recursion policy, that would throw or deadlock. If the lock can't be acquired within the timeout, the call now throws instead of reading. A test should mutate the profile collection concurrently while these methods are polled and assert that nothing throws. It should also confirm the read lock is released after both the true and false paths.